Enumerating a BluetoothLeDeviceCollection with foreach yields the underlying core device objects, not BluetoothLeDevice wrappers, even though the indexer returns wrappers. Enumeration should yield the same wrapper type as the indexer, so callers get consistent objects whether they loop or index.

The indexer wraps each element as a new BluetoothLeDevice built from Instance[index]. GetEnumerator, however, just forwards to Instance.GetEnumerator(), so a foreach loop hands back the core IBluetoothLeDeviceCollection items. The constructor comment even says so. Code that casts loop items to BluetoothLeDevice will probably fail, and the two access paths disagree on the item type.

I'll build the enumerator from the wrapper's own Count and indexer with a yield-based loop, so every item passes through the same wrapping as this[i]. Wrapping the core enumerator item by item is the other option, but it adds a second wrapping path that could drift from the indexer. The indexed loop reads Count on every step, so it depends on Instance's count and indexer behaving sensibly. I'll also update the constructor comment. A test should check that foreach yields only BluetoothLeDevice instances, in the same order as indexing, and that an empty collection yields nothing.